After a TextBuffer wrapping a shared host buffer is disposed, its TextChanged and DirtyStateChanged subscribers keep firing when the host changes. Dispose should detach from the host so that disposed buffers stop raising events. Removing a subscriber afterwards should also work without failing.

Today the event accessors on TextBuffer attach HostTextBuffer_TextChanged and HostTextBuffer_DirtyStateChanged to the host when the first subscriber arrives. They detach only when the last subscriber is removed. Dispose disposes the host only when isHostTextBufferOwner is set, and in every case it nulls hostTextBuffer. For a shared host, the host handlers stay attached, so later edits to the host still reach the disposed wrapper's subscribers. Also, removing the last subscriber after Dispose dereferences the null hostTextBuffer.

I'll have Dispose unhook each host handler when its matching backing delegate is non-null. That condition mirrors the attach rule and keeps the counts paired. The remove accessors switch to a null-conditional call, so unsubscribing after disposal does nothing. The test subscribes both events on the shared buffer, disposes it, and edits the host. It then unsubscribes both handlers, which must not throw, and asserts that neither handler ran.